Sending an activity for approval on the activity page still refers to the old "waiting for teacher approval" status, which the reworked activity status enum probably no longer defines, so the page breaks. Submitting should again record and show the activity's submitted-for-approval status.

When the user sends an activity for approval, the handler calls etkinlikDal.UpdateEtkinlikDurum with EtkinlikDurumlari.OgretmenOnayindaBeklemede. It sets lblEtkinlikDurumu from that member's localized description, disables btnEtkinlikOnayaGonder and shows the success label. The shared enums are being renamed across the web project, as with Seviyeler, Rol and MessageType, and the member that now means "sent for approval" is probably OnayaGonderilmis. The fix is to point both the stored status and the label at that member, so what is saved and what is displayed stay the same value. I leave a short note naming the old member beside each call.

The status goes to the database as a number, so I still need to confirm that OnayaGonderilmis has the same integer value OgretmenOnayindaBeklemede had. If it differs, rows saved earlier would be read as a different state. Any other code that checks for the old member, such as approval screens or logic that enables the button, probably needs the same rename. A test should submit an activity and check that the stored status is OnayaGonderilmis, the label shows that member's description, and the button ends up disabled.